Every test class repeats the same launch steps: a fresh engine with the tutorial prefs, loading the first scene, waiting for the catalogue, and resetting the statics that a new process would have. These copies have started to drift apart. The PowerTests helpers should share one launch path with the other suites, so that every suite starts the game the same way.

PowerTests has its own Game property and its own Launch. That Launch saves a time scale of 1, then calls either Play.Restart or Play.Fresh with the tutorial-finished and "first" prefs appended. After that it loads FirstScene, waits for the catalogue and runs "wait 2". StoreTests, MenuTests, LevelPlayTests and PvpTests each keep their own near-copy. Only StoreTests also resets the paywall flag. So whether the statics match a new process depends on which suite runs first, and the time-scale reset lives only in the power suite.

I'm moving the shared launches into Play. Restart will reset the process statics, paywall and time scale, through a GameSettings subclass. Play.Launch will run the scene start, LevelSelect will handle the launch with prefs, and Game will be exposed as a static. Each suite then pulls these in with using static Play. PowerTests.Launch becomes a thin wrapper. With prefs it calls LevelSelect. With none it calls Restart and then Play.Launch, and the Play prefix is needed there because its own name shadows Launch. The launch now ends in "show" too, which is harmless here. The existing power tests have to pass unchanged, and that is the check that the paths really are equivalent.